On the console host, the game is frozen while it waits for a command: nothing advances until the player types a line. On the phone the game keeps running in real time between inputs. The console should behave the same way so that timers, animations and other time-based behaviour play out while the player waits.

Right now Program's main loop blocks on Console.ReadLine, runs each line through Run and prints the result, and stops on end of input or "quit". Because the read blocks the only thread, the engine never steps between commands, so anything driven by frames sits still. To fix that, the read cannot block the loop. I'll move it onto a background thread that feeds a BlockingCollection and marks it complete at end of input. The main thread then calls TryTake with a timeout of Engine.FrameTime in milliseconds and runs Engine.Frame whenever no line arrives. Polling Console.KeyAvailable is the other option, but it gives up line editing and behaves badly when input is redirected, so a reader thread is simpler.

The thread is marked IsBackground so it doesn't keep the process alive after "quit". When input ends, IsCompleted ends the loop and Engine.Quit still runs, so the game is still saved. Frames only run during idle timeouts and not after a command, which is probably fine. A test should check that frames advance while no input comes, and that "quit" and end of input both still reach Engine.Quit.